The QDACreator code does not compile against the current generated CDA/QRDA schema types. It still refers to the ObservationPopulationInclusion members by their bare HL7 codes, such as DENOM, IPP and NUMEX. It also refers to the interval item choices as plain low and high. The regenerated types use different member names for both. The QRDA builder needs to build again without changing any output. The population codes, their display names and the serviceEvent effective-time low/high elements should all be written exactly as before.

The population-inclusion helper switches on an ObservationPopulationInclusion value and fills a CodeSystemObjStruct. It sets code system 2.16.840.1.113883.5.1063 and a Code/DisplayName pair for each case, from DENOM/"Denominator" through NUMEX/"Numerator Exclusions". Further down, the header builder sizes servicesEventsIvl.ItemsElementName as an ItemsChoiceType2 array. It sets element 0 to low and element 1 to high, then assigns the interval to the serviceEvent's effectiveTime. Both enums come from the generated schema classes. Their member names changed, so the old identifiers no longer resolve.

The simplest fix is to rename the references and leave the logic alone. Each Case moves to the descriptive member: Denominator, DenominatorExceptions, DenominatorExclusions, InitialPatientPopulation, MeasurePopulation, Numerator and NumeratorExclusions. The literal Code strings ("DENOM", "IPP" and so on) and the display names stay as they are, because they are what goes into the document. I won't derive the code from the enum name with ToString. With descriptive names that would emit the wrong values, so the explicit mapping has to stay. For the interval, the items become ItemsChoiceType2.IVXB_low and IVXB_high. The prefix is unclear to me, but I expect the serializer still emits low and high element names from those members. That needs a check in the generated type's XmlEnum attributes.

I should search the rest of the project for other uses of the old member names of either enum, since they would break the same way. Some may sit in other partial parts of QDACreator. A test should run each ObservationPopulationInclusion value through the helper and assert the exact Code and DisplayName strings. It should also serialize a document and confirm that the serviceEvent effectiveTime still contains low and high elements in that order.